The Player-driven test classes each carry their own copy of the same scaffolding: hand-written JSON for a seeded autosave, the autosave's file name, the "continue" script prefix, a screen splitter, and in some classes a block that locates the game data and sets up the engine. The copies have already drifted. One screen splitter strips carriage returns and another does not, and the seeded characters differ in which items they hold. Adding a test means copying the scaffolding again. The bookmarks and achievements tests should build their seeded saves, scripts and engine setup from one common place, so all tests behave the same way.

Right now the bookmarks tests keep their own Autosave file name constant, a Continue script prefix, and a CharacterAt helper. That helper writes the autosave JSON by hand with CharacterFullyCreated, vitality 20/20 and fitness 10/10, then glues on an extra item string. The tests also have a Screens splitter that does not strip "\r", so on a Windows line ending the screen text would keep stray carriage returns. BookmarkRulesTests has a constructor that walks up from AppContext.BaseDirectory looking for src/BookBuddy.csproj. It does this unless BOOKBUDDY_GAME_DATA is set. It then sets Engine.dataPath and a fresh persistentDataPath and creates a BBConfigManager if there is none. The settings tests hold a near-copy of all this, and the popups tests do their own autosave reading.

PlayerRun is now the shared home for this. It has a Continue constant and an autosaveFile path. AutosaveCharacter(name, section, items) always writes CharacterFullyCreated and a playerName item. Item() formats one inventory entry with name, quantity, preBonusQuantity, slots and pickupOrder. There is also a static Screens that strips "\r". I am bringing this file in with "using static PlayerRun" so the scripts still read Continue + "...". Screens(...) and Item(...) also stay unqualified.

I am keeping a small local Seed(run, section, item), not switching to the static CharacterAt. The reason is that the bookmark and achievement scenarios need vitality and fitness. The second achievement step also reseeds the same run, because it has to keep that run's saves folder. So Seed takes an existing PlayerRun and calls AutosaveCharacter("Tester", ...) with vitality and fitness items plus the one extra item, and returns the run so construction stays a single line. The pickupOrder values move up by one (3, 4, then 5 for the extra item), because the shared header now takes orders 1 and 2 for CharacterFullyCreated and playerName.

There is one real difference to watch. The seeded character now has a playerName of "Tester", and the old one had none. The bookmark assertions check the saved bookmark title "Section 1", the muddy village square text, and the achievement text. None of these obviously depend on the name, but it is worth checking that no screen assertion expected a nameless character. The bookmark item now also carries a name field and slots 0, where before it had no slots field. Those should be harmless to the loader, but the test run will confirm it. The dead-character step still splices a BBCharacterIsDead item into the inventory with the regex, and it now targets run.autosaveFile, not a locally built path.

For the rules tests, the constructor becomes a call to a shared GameData.Use(). This keeps the data-path lookup and engine setup identical to the settings tests. That helper still needs a look to be sure it keeps the same rules as the old block. Those rules are: honour BOOKBUDDY_GAME_DATA first, set dataPath only when it differs, and give each use its own temp persistentDataPath. With those gone, System is no longer needed here, but System.IO, Linq and Regex are still used.

The tests themselves should pin down the same behaviour as before. Placing a bookmark at section 1 spends one of the two, and it reloads to the village square. A dead character offers "Last bookmark". Achievement Victor is gained once on the first run at section 14 with the lantern, and is shown in the gallery on the second. If those assertions still pass with the shared seeding, the move to common scaffolding has kept the behaviour.